In the AWE level, if the AR camera isn't assigned in the inspector on the game logic and the VR camera is active, losing the last life throws a null reference. The level then cannot end or restart. Failing should behave the same whether or not the AR camera is wired up.

In GameLogic_script, when startGame matches test, it fills in cameraPositionVR by tag if it is missing. If that VR camera is active, it is chosen. The lookup of cameraPositionAR by the "ARCamera" tag only runs in the else branch. The code then reads cameraPositionAR.active without any check. So when the VR camera is active and nothing is assigned in the inspector, cameraPositionAR is still null and the read throws. The existing comment even says this. I'll add a null guard on the AR check rather than always looking the AR camera up by tag. A tag lookup could still return null if no object carries the tag, and the guard keeps the current rule that an active AR camera overrides VR. I'll also reword the comment about which camera wins, since the current one gets it backwards.

In the test, I'll extend FailAndRestartALevel with a flag that clears cameraPositionAR on the "game logic" object right after the level starts. I only need the null case for AWE. The test should still reach -1 lives and play the "end" sound.